Source files in the AUTOSAR403 entity model carry using directives for namespaces they never reference, such as SwAddrMethod, SwcToSwcSignalConnections and VirtualFunctionBus in this ApplicationAttributes file. The clutter hides real dependencies and raises warnings. The file should import only what it actually uses.

This file in the SWComponentTemplate.ApplicationAt… namespace imports System, the GenericStructure AbstractStructure and GeneralTemplateClasses namespaces, the EntityFoundation namespaces, and three SWComponentTemplate namespaces: SwAddrMethod, SwcToSwcSignalConnections and VirtualFunctionBus. As far as I can tell, none of the types in the file come from those three. They are probably left over from an earlier layout or a blanket import template. Other entity files have the same kind of stale imports, so I'm handling this as one sweep across the model.

I'll drop only those three directives and keep the rest, because I can't yet confirm that the rest are unused. A blind "remove unused usings" pass is risky in a C# file like this one. An extension method or attribute could quietly depend on a namespace, and a simple name could be ambiguous or resolve differently once another import goes away. The check that matters is that the project still compiles. Ideally that includes the serialization or persistence mapping code, with no change in type resolution.